GameController quietly absorbs configuration mistakes. If the scene transition prefab is missing from Resources, it only logs an error and later falls back to a plain scene load with no transition. If a SoundName has no entry in the sound path table, the sound is simply skipped. These problems go unnoticed during development. Missing or mismatched assets should fail loudly at the point of use, so a broken setup is caught straight away instead of showing up as subtly degraded behaviour.

Right now SetupSceneTransition checks whether Resources.Load returned a prefab. If it did not, it logs and returns, which leaves _sceneTransitionController null. OpenScene covers that case by falling back to SceneManager.LoadScene. LoadSound range-checks the enum index against SOUND_PATHS and returns null when it is out of range, and PlaySFX then drops the null clip. Every layer hides the one before it, so a missing prefab or a SoundName value with no path yields a log line at best and never a visible failure.

I want each of these to fail at the first bad step. Without the guard, Instantiate receives the null prefab and throws inside SetupSceneTransition. An out-of-range SoundName throws an IndexOutOfRangeException from the SOUND_PATHS lookup. OpenScene calls the controller directly. I could keep the checks and swap the logs for exceptions, but that adds code for no gain, because the runtime already throws at the exact spot. Dropping the fallback in OpenScene matters most. With it, a missing transition keeps showing up as scenes that load without their transition instead of an error.

There are edge cases. A valid index whose path points to a missing asset still makes Resources.Load return null, and that null now reaches PlayOneShot. What Unity does with a null clip still needs a look, and it may not be as loud as I want. OpenScene now depends on SetupSceneTransition having run successfully beforehand. I should check that nothing can call OpenScene earlier in the startup order. Tests should pin down that setup throws when the prefab path resolves to nothing, and that PlaySFX throws for a SoundName with no matching path.